The tree-browser control that lists UI files and their items is hard to read. Nearly every lookup of a UIFileName or item attribute is wrapped in one or more explicit casts to System.Xml.XmlNode. Some also call ToString() on a value that is already a string. None of this changes behaviour, but it hides the intent of short expressions and invites copy-paste mistakes. I want these expressions reduced to plain attribute access and the behaviour left exactly as it is. That covers the item-renamed, item-added, item-removed, show-node, tree-population and drag-and-drop code paths.

Right now, code that needs a file name reaches through the XML tree and wraps the lookup in one or more casts to System.Xml.XmlNode. Examples are the attribute-changed handler, the node-inserted and node-removed handlers, ShowNode, the loop that builds the file nodes, and the drag-drop confirmation. Typical forms are ((XmlNode)((XmlNode)itemAttribute.OwnerElement).ParentNode.Attributes["UIFileName"]).Value and ((XmlNode)n.ParentNode.Attributes["UIFileName"]).Value.ToString(). The item-name lookups look the same, with ((XmlNode)n.Attributes["item"]).Value.ToString().

These casts do nothing. The Attributes indexer returns an XmlAttribute, which already derives from XmlNode and exposes Value. XmlAttribute.OwnerElement is an XmlElement, so Name and ParentNode are available on it directly, and FindTreeNode, which is already called with the plain XmlNode e.Node, accepts it through the implicit upcast. Value is already a string, so ToString() on it adds nothing either. Each upcast compiles to nothing, so removing it cannot change which member gets called: Value, Name and ParentNode are reached through the same virtual members either way.

The other route would be a helper, say a GetFileName(XmlNode), to hide the repeated lookup. I'm not doing that, because the task is readability with no change in behaviour, and a new method widens the review. Stripping the casts in place keeps each call site recognisable and needs no new names.

Null handling is the edge case to watch. With or without the casts, a missing UIFileName or item attribute, or a missing ParentNode, throws a NullReferenceException when Value is read. So the failure behaviour stays the same. I should not add null checks as part of this cleanup. Dropping ToString() removes a second dereference, but if Value is null the exception just moves from the ToString() call to whatever uses the string later. That is worth noting, but the attributes read here are presumably always present wherever these paths run. The string comparisons against "SIDL.xml" and against parentTargetNode.Text stay string equality, the same as before.

The same cleanup applies elsewhere. In the SIDL classes, the UIFileName and item lookups that add .Value.ToString() should drop the ToString(). A Syncfusion menu insert casts a SeparatorItem that is already typed as BarItem back to BarItem. A BELTATRA control casts ScreenPiece to SIDLGraphic before reading SIDLObject, which is redundant if the property already has that type, and that still needs checking before the cast goes. I'll do these together so the project is consistent. Other files likely have the same pattern and need a look.

No new tests pin this down, since nothing observable changes. The checks are a clean build and one manual pass through the browser. Load a project and confirm SIDL.xml stays hidden and every other file appears with its items. Rename an item and confirm the tree text and list box entry update. Add and remove items, use ShowNode, and drag an item to another file to confirm the move prompt still appears. If existing tests cover the file tree population, they should pass unchanged.